The public logging helper that writes .NET Framework information has a misspelled name, `FramerowkInfoLog`. Callers such as the client service's startup have to repeat the typo, which makes the API awkward to find and read. It should be called `FrameworkInfoLog`. A local in the language-pack check is also confusingly named.

`LogUtil.FramerowkInfoLog(ILogger)` is a public static method in the logging module. It reads .NET Framework details from the registry and logs them. The misspelling is part of its public name, so each caller spells it wrong too. The startup code in `ClientService` is one, next to `VersionInfoLog`. I am renaming the method itself and not adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the callers are in this codebase, so I can update them together. I'll search the whole solution for `FramerowkInfoLog`, including any other services or tools, so nothing is left failing to compile.

While I'm in this file, I'll rename `pSybKeyWWF` to `langPackKey`. It holds the language-pack subkey opened from `rNetKey`, and the current name doesn't say that. The logic stays the same. A pack is listed only when its install value is non-null and reads exactly "1", and names are joined with ", " in subkey order. The check is that the build succeeds and the startup logging output doesn't change.